The data access class for the prepaid tax and fee detail table still carries a descriptive English name, and so does the model it reads and writes. Other data access classes in the layer are being named after the database table they serve, and their models follow the same rule. This class should match: the data access class and its model should both be known by the table's name. Callers will then find the class for a table without a lookup, and the layer will read the same way everywhere. Behaviour and SQL must not change.

Today the class is `TaxBalanceDetailDal`. Its constructor is empty. It has `Add`, `DeleteAddTran`, an existence check, `GetModel(int BXH, int LC)`, `DataRowToModel`, a private `GetAddSql` and `Update`. Every one of these except the existence check takes or returns `Pelbevio.eTax.TaxService.Model.TaxBalanceDetail`. `DeleteAddTran` builds a list of SQL and parameter pairs: a delete for the given `inBXH`, then one insert per item, each from `GetAddSql`. The rest of the file builds SQL with `StringBuilder` and `SqlParameter` arrays, runs it through `DbHelperSQL` and maps rows into the model. None of that depends on the class name.

The need is naming, not behaviour. Nearby classes are being brought in line with their tables. `VatDeclarationDetailDal` becomes `TS_TDZZS_21304001`, `TaxReliefDal` becomes `TS_ZYS_20702001`, and a new `TS_DSSBB_MAIN` data access class follows the same style. Each model type moves to the same name. The model for this file is being renamed to `TS_CW_XQY_Yjsfmxb` alongside it. So I rename the class, its constructor and every reference to the model type to that name. I am fairly sure that is the table behind this class, but I will check the SQL strings in `Add` and `GetModel` to confirm before committing to it.

I could leave the old name as a thin subclass or wrapper so existing callers keep compiling. I could also keep the descriptive names and add comments that map them to tables. Both leave two names for one thing, which is the confusion this work is meant to remove. The sibling classes are being renamed outright with no shim. A plain rename keeps this file consistent with them and lets the compiler find every stale reference.

The subtle part is that the data access class and the model now share a simple name. They differ only by namespace, `DataAccess` versus `Model`. Inside the `DataAccess` namespace, a bare `TS_CW_XQY_Yjsfmxb` would resolve to the data access class itself, not the model. So every model reference in this file must stay fully qualified as `Pelbevio.eTax.TaxService.Model.TS_CW_XQY_Yjsfmxb`, as the existing code already writes it. The new `TS_DSSBB_MAIN` file gets around the same clash with a `Model.` prefix. I won't shorten anything here. `DataRowToModel` and `GetModel` must still construct the model type, or the methods would compile wrongly or fail to compile.

Outside this file, anything that names `TaxBalanceDetailDal` or `TaxBalanceDetail` will break: the business layer, UI code and any reflection or configuration that uses type names as strings. Those probably live in other projects of the solution, and I still need to search for them. String references are the risky ones, because the compiler won't flag them. The model rename has to land together with this one, or the build fails.

For verification, the solution should compile cleanly, and a search should find no remaining references to the old names. Behaviour should also be checked against a test database. An `Add` followed by `GetModel` with the same `BXH` and `LC` should return the same field values. `DeleteAddTran` for a given `inBXH` should leave exactly the rows from the list passed in. `Update` should change a row and `GetModel` should then return the new values. A missing key should still make `GetModel` return null.